The COM interop interfaces for the chart control (IDualChart, IDualChartCollection, IDualData, IDualDataSource and their siblings) declare their type-library flags as a bare cast number, (short)0x1050. Elsewhere in the same code base the same flags appear as 4176, ((short)(4176)) or 4096. A reader cannot tell what these numbers mean without looking up the flag table. Each declaration should state its flags by name, so that the COM contract can be read and reviewed directly. The behaviour must stay exactly the same: the same flag value and the same marshalling for every interface.

Every IDual* interface in this file carries TypeLibType((short)0x1050) next to its ComImport and Guid attributes, and most also carry DefaultMember. The value is correct, but it is opaque. Other interop files write the same value as 4176 or ((short)(4176)), and still others write plain dispinterfaces as TypeLibType(4096) with InterfaceType(2). Because the same thing is spelled in several ways, it is hard to check at a glance whether two interfaces really share the same flags, or whether one was copied wrong.

I break 0x1050 down against TypeLibTypeFlags. FDispatchable is 0x1000, FDual is 0x40 and FHidden is 0x10. Together they make 0x1050, which is 4176 in decimal, and no other bit is set. These are hidden dual interfaces that can also be reached through IDispatch, which fits the "Dual" prefix on every name. So I replace the number with FDual | FHidden | FDispatchable.

I use the TypeLibTypeAttribute constructor that takes the enum instead of the one that takes a short. Both store the same underlying value, so the metadata the runtime reads does not change. I don't add a shared constant or a helper attribute. A bare combination of framework flags is the most readable form, it matches what tlbimp-style declarations look like, and it keeps each interface self-describing. The namespace needed for the enum should already be imported, since ComImport, Guid and DispId in this file come from System.Runtime.InteropServices. I will still confirm that when I compile.

I touch nothing else in these interfaces. The Guid values, the DefaultMember names, the DispId numbers, the MethodImpl(InternalCall) markers and the MarshalAs return attributes all stay as they are. I also keep the attribute order within each bracket, so the change stays mechanical and easy to review. In this file every interface uses the same 0x1050 value. I need to read each occurrence rather than search-and-replace blindly, though, in case one of them differs in a hunk I haven't looked at closely.

The same rewrite has to happen across the other interop files so the code base stays consistent. There, the decimal 4176 forms become the same flag combination. The plain dispinterfaces such as IData, IDataSource and _IToolBarEvents become TypeLibTypeFlags.FDispatchable, and their InterfaceType(2) becomes ComInterfaceType.InterfaceIsIDispatch. Value 2 is the IDispatch-only kind, so that is also just a rename. None of this should change marshalling, and I should check that no interface ends up with a different numeric value than it had before.

A useful test works by reflection over the interop assembly. For every interface, it reads TypeLibTypeAttribute.Value and asserts the number is unchanged: 0x1050 for the dual interfaces and 0x1000 for the dispinterfaces. For those dispinterfaces, it also asserts that InterfaceTypeAttribute.Value is still InterfaceIsIDispatch. It also helps to assert that the Guid on each interface is unchanged, so an accidental edit during the rewrite would be caught. At runtime, a quick smoke check is to create the chart control and call a few members such as GetCount on IDualChartCollection and AboutBox on IDualChart. That would confirm that COM binding through both the vtable and IDispatch still works.